When a 2D drawing view is updated with a new scale (or anything else that changes how the viewport maps the model onto the sheet), the annotations attached to its piping shapes stay where they were on the sheet. The shapes move, so the annotations end up detached from the things they label. After an update, each annotation should keep its position relative to its shape, following it on the sheet. A view with no annotations, including one whose viewport has never been fitted, must still update without trouble.

EndUpdate records the annotations on the previous shapes, swaps in the update map, stores the hidden line mode, erases the old shapes and then calls ReApplyAnnotations with the identity matrix before UpdateViewport. The comment there assumes the refitted viewport keeps the sheet in place, so annotations only need re-pointing. That assumption fails when the scale or view centre changes. The viewport's model-to-paper transform changes, the new shapes land elsewhere on the sheet, and the annotations, which live in paper space, stay behind.

The fix is to move each annotation by however much the viewport's placement changes. Before the refit I take the inverse of ViewportTransMat(transaction), which maps paper back into the previous model frame. After UpdateViewport I compose the new ViewportTransMat with it, giving a paper-to-paper transform, and pass that to ReApplyAnnotations. So the re-application has to move after UpdateViewport. One edge case matters: a viewport that has not been fitted yet has no placement to read. I only read it when m_logAnnosMap holds entries, and otherwise fall back to identity. That keeps first-time updates working, and they have no annotations anyway. The doc comment on EndUpdate has to be reordered to say the viewport is fitted before the annotations move.

A test should create a view, update it at scale 1, and place an annotation at the shape's sheet position as given by ModelToPaperXForm. It then re-targets the annotation and updates again at scale 0.5. It should check that the shape's sheet position did change, and that the annotation now sits near the new position.